The REST connector configuration screen opens several editor dialogs modally: parameter, return type, method, method fields and success definition editors. It never releases them after they close. Because ShowDialog does not dispose a form when it is dismissed, every double-click that opens one of these editors leaves behind a form and its window handles and controls until garbage collection gets around to them. Over a long editing session this builds up handle and memory usage. Each editor dialog should be cleaned up as soon as the user closes it. What the user sees and edits should not change.

Right now each grid's double-click handler gets the row object from its grid view: gridViewReturnTypes, gridViewMethods, gridViewMethodFields, gridViewSuccessDef1, and the parameter grid. It builds the matching form (FormRestParameter, FormRestReturnType, FormRestMethod, FormRestMethodFields or FormRestSuccessDefinition), centres it with CentreWindowsForm(this), and calls ShowDialog. After that the handler rebinds, for example with BindMethodFields or BindSuccessDefinitions. The form is kept in a local and never disposed.

The cause is how WinForms handles modal forms. A form shown with ShowDialog is hidden, not disposed, when it closes, so the caller has to dispose it. Without that, the handle and any child controls and components live on until finalization, and every double-click adds one more. The simplest fix in keeping with the current code is a using block around creation, centring and ShowDialog. Dispose then runs even if ShowDialog or CentreWindowsForm throws. Calling Dispose by hand after ShowDialog would skip cleanup on an exception, so I prefer the using block.

The rebinding has to stay after the using block, not inside it. One comment says the dialog edits the object in place, so the data lives in the model object and not in the form. Disposing the form before rebinding is therefore fine. None of these handlers reads a DialogResult or a form property after the dialog closes, so no caller needs the form to stay alive. I should still check that none of these forms disposes or takes ownership of the passed-in model or _provider in its Dispose override. If one did, the rebind would break. That seems unlikely, but it is worth a look. All five handlers follow the same pattern, so I will apply the same change to each and keep the handlers consistent.

For testing, I would check that each editor still opens centred, that edits still appear in the grid after it closes, and that the previous row selection logic still works. Opening and closing an editor many times should no longer make the process's handle count keep growing.